The kill command's server-RPC fallback does not fill an int "player…" parameter with anything meaningful. If the game's kill RPC takes a player index, the wrong player could be targeted or the call could fail. That argument should carry the target's index among the round's players.

TryKillViaServerRpc takes the first PlayerControllerB method with the right name and builds its arguments by matching each parameter's name first and its type second. A "cause…" enum gets 0, any "anim…" parameter gets 0, and a Vector3 gets its own value. There is no case for an int whose name contains "player". That matters if the kill RPC identifies its victim by index, because the argument then falls through to a later rule or a default. My guess is that this yields 0, which would mean the host player.

I will add a branch for int parameters whose name contains "player" and set them to Array.IndexOf(StartOfRound.Instance.allPlayerScripts, target). It goes before the "anim" check, so a name that is both int and "player" is caught there first. It goes after the cause check, which only matches enums. I also need to update the header comment.

One edge case remains. If the target is not in allPlayerScripts, IndexOf returns -1, and the RPC would get that value. A test should confirm that the index passed matches the target's slot.